The server's stage-section logic in FunkEtAb, and the classes around it, is bound to the framework's OLE DB provider for Access. So it only runs where that Jet/ACE provider is installed, and it cannot be exercised from an automated test against a throwaway database file. I want these classes to take and use the connection and transaction type that the rest of the program now shares. The database layer can then be swapped, and the geography jobs can be tested end to end. The arithmetic and the behaviour of every public function must not change.

Today FunkEtAb imports System.Data.OleDb, and it spells out System.Data.OleDb.OleDbConnection and System.Data.OleDb.OleDbTransaction in two places. The first is its private conn and trans fields. The second is the signature of every public routine: getMaxHöheOrt, synchroPlanLg, setKmStNextEA, checkMinPlanLg, KalkLänge, EtAb2Einfügen, EtAb2Löschen, checkVorEtAb_Mod and copyEtAb_Mod. That fixes the class to the Access provider. A caller holding any other connection type cannot pass it in, even when that type has the same shape.

The shared connection in Allgemein, and data classes such as Benutzer, already work against an OleDb namespace that resolves without the System.Data prefix. Allgemein opens a file from the "Datenbank" setting, and when the file does not exist yet it creates it from the FenvaLin.sql script. The new GeografieTests hold their connection as OleDb.OleDbConnection from TestDb.Neu(). The mismatch is therefore purely nominal. FunkEtAb insists on the framework type while everyone else hands it the project's own type. My fix is to import OleDb and qualify the types as OleDb.OleDbConnection and OleDb.OleDbTransaction. The bodies use OleDbCommand and the reader unqualified, so they then bind to the same namespace without further edits.

One shortcut would be to keep the System.Data.OleDb import and change only the parameter types. That leaves a mix: an unqualified OleDbCommand in a body would still come from the framework and would not accept the project connection. Another shortcut would be to drop the qualification and rely on the import alone, but the declarations are written qualified in the callers, so I keep that form for consistency with the callers. I do need to check that nothing at project level still imports System.Data. If it does, OleDb.OleDbConnection could resolve to System.Data.OleDb or become ambiguous, and that needs a look before I trust the build.

These are public signatures, so every caller has to move together. FunkEtappe.LöschEtp_EtAb passes its conn and trans through and gets the same treatment. CpRahmen's constructor takes the connection and has to switch as well. Any other class that calls into FunkEtAb with a framework connection will fail to compile, which is the right signal. I will sweep the solution for the remaining System.Data.OleDb references rather than trust that this covers it.

Behaviour must stay the same, and the doc comments give concrete expectations I can pin in tests. For synchroPlanLg, a pair of 4000 and 6000 where the first becomes 4500 must turn the second into 5500, and section 1 has no opposite. For setKmStNextEA, kmSt 4500 followed by lengths of 2000 and 3000 gives 6500 and 9500. The function never assigns its result, so it still returns False. I leave that quirk alone here. For checkMinPlanLg, a PlanLg of 9000 against the 10000 minimum fails, and 9100 passes. The fields _firstEtAb, _vorEAmSprW and _StatModEA2 are only ever set to True in this class, so tests that reuse one instance see them stay set. Each test should build a fresh FunkEtAb.

The tests should open a fresh database through TestDb. They should seed the Grenoble–Chambéry stage with section 1, plus the three 1000 m road sections where they are needed. Then they drive these functions with a real transaction. Parameter binding and transaction commit or rollback probably behave slightly differently under the new provider than under Jet. The tests should therefore check EtAb2Einfügen splitting into 2n and 2n+1 and EtAb2Löschen recursing and restoring the parent to "neu", both of which touch several tables inside one transaction.